The exploration panel no longer lines up with the shared helpers that the other dialogs (unit shop, production, build) now call. It still uses the old names for fetching images, looking up list headers, reading the profile's list argument, finding a unit's icon position, and the unit's movement stat, so it probably does not build. It also draws the nine search, battle and retreat policy buttons in CheckBox mode, although each group is a one-of-three choice. The panel should work against the current helpers and show its policy choices in the same style as the rest of the UI.

Today the panel builds its adventurer grid with `GameState3.Images.GetBitmap("スクロール")` for the scroll bar. It loads the grid with `GameState3.Table.GetColumns("探索")` and `ListIdleAdventurers(GameState3.Profile.GetFilter())`. It then lays out three rows of `GraphicalButton`s under 探索方針, 戦闘方針 and 帰還方針, each created with `GraphicalButton.DisplayMode.CheckBox` and captioned over the `チェック` image. The detail view looks up the unit's sheet position with `GameState3.Effects.GetIconPosition` and copies a `cMax` square from `ユニット一覧`. It then draws a condition strip whose width is `GetAdventurerConditionValue(iNum, Unit.UnitStat.ユニット情報_移動力) * 6`.

The other dialogs now call the shared layer as `Images.GetImage`, `Table.FindHeaders` and `Effects.TryFindEvent`. The old names here will not resolve, so I need to move this file onto the same calls. For every image lookup I switch to `GetImage`: the scroll bar, all nine `チェック` captions and the unit chip sheet. `GetColumns("探索")` becomes `FindHeaders("探索")`. `GetIconPosition` becomes `TryFindEvent`, with the arguments unchanged. The profile accessor that feeds `ListIdleAdventurers` is now `GetAssignedCells`, and the stat enum member is now `Unit.UnitStat.Charge`. I still need to confirm that `GetAssignedCells` returns what `ListIdleAdventurers` expects. I also need to confirm that `Charge` is the same stat the 60-pixel strip was built for, and not just the nearest name.

I could wrap the new calls in local helpers that keep the old names, which would make this file's edit tiny. I would rather call the shared names directly. The other panels already do that, and a second set of names only in this file would make it harder to read against its neighbours.

The argument order for the icon lookup has to stay as it is. The comment says the row is passed before the column, and the call passes `y` then `x`. The source rectangle is then `x * cMax, y * cMax`, so the sheet is read as column x and row y. Renaming the method must not swap those two, or every chip comes from the wrong cell. The same goes for the strip: six pixels per point, so a 10 fills the full 60 pixels and a 5 fills half. If `Charge` can go above 10, the strip would be wider than the image, which is worth checking against the stat's range.

The display mode change is a separate matter from the renames. Each policy group offers three options, and CheckBox mode reads as independent toggles. I switch all nine buttons to `DisplayMode.Highlight`, which probably shows the chosen option highlighted instead of ticked. That should match how the other dialogs present picked items. Positions, sizes, font size 14 and captions stay the same. The click handlers that keep one button per group selected probably still need a look, to make sure they do not rely on CheckBox-specific state. Any other panel that uses CheckBox for one-of-three choices may want the same treatment.

A test should build the panel and confirm that the grid loads with the 探索 headers and the idle-adventurer rows. For a known unit ID, it should check that the chip is copied from `x * cMax, y * cMax`, with y taken as the row. For a condition value of 5, the strip source rectangle should be 30 pixels wide. The test should also confirm that all nine policy buttons are created in Highlight mode at their existing coordinates.